Code across the solution refers to sound and velocity modes by names that no longer match the enums. Examples are SoundModes.S and SoundModes.L, along with other stale member names. As a result the project does not build. The path-based visualization has to validate and pick segment velocities using the current shear and compression members, so it compiles and keeps its existing behaviour.

In this visualization's constructor, the path is rejected if any node's SoundMode is not SoundModes.S or SoundModes.L. Each segment's velocity is then taken from VelocityShear when the mode is SoundModes.S, and from VelocityLong otherwise. Those short member names no longer exist. The enum now names its members Shear and Compression, which is what the other call sites in this update use, such as CatchAll, UTBeam3D and the A-scan velocity choice. So the fix is a rename at these two places. I don't want to add aliases to the enum, because the rest of the solution is already moving to the single Shear/Compression naming and keeping old names would leave two vocabularies in place.

The meaning has to stay the same. Only shear and compression nodes pass validation. Shear maps to the material's shear velocity. Compression falls through to the longitudinal velocity. The count checks on Curves and Materials against Path.Count are unchanged. A test should check three things: a path containing any other sound mode still throws ArgumentException, a shear segment picks VelocityShear, and a compression segment picks VelocityLong. Other files in the solution that still use the old names probably need the same update, so a full build is worth running.